The tip box and the confirm box are being restructured so that their message and buttons sit under a "panel" child, as the other dialogs already do (ShopManagerPanelCtrl/panel, LeagueCityDetailPanelCtrl/panel). The UI tests still reach these pieces at the top level, as TipBoxCtrl/message, TipBoxCtrl/okBtn, ConfirmBoxCtrl/message and ConfirmBoxCtrl/yesBtn or noBtn. Those paths no longer resolve, so the shop, army, government and league suites fail. The tests should address the new layout and check the same texts, button presses and server state as before.

The shop tests lean on the two modal dialogs all the time. The sign-in flow, the lottery with too little cash, the redeem-code tab and the VIP monthly card each read the tip text with Text("TipBoxCtrl/message"), and all but the lottery close the box with "tap TipBoxCtrl/okBtn". The VIP flow also reads ConfirmBoxCtrl/message and answers with ConfirmBoxCtrl/noBtn or ConfirmBoxCtrl/yesBtn. These are hierarchy paths resolved by name. Once the dialog content moves under a "panel" child, every one of them fails to find its object.

I could make the lookup forgiving, for example by letting the path resolver fall back to searching children. I could also leave alias objects at the old positions. Either would hide real layout mistakes in other tests, though. They would also make the dialogs the only place where a path means something other than what it says. The rest of this file already writes full literal paths like "ShopManagerPanelCtrl/panel/ShopRedeemTabCtrl/". So I'll spell out TipBoxCtrl/panel/message, TipBoxCtrl/panel/okBtn, ConfirmBoxCtrl/panel/message, ConfirmBoxCtrl/panel/yesBtn and ConfirmBoxCtrl/panel/noBtn in the same way. A shared constant for the prefix is tempting. Still, none of the other suites use one, and plain strings keep each test readable on its own.

The expected message texts stay exactly as they are, for example "Signed in: day 1, 100 gold.", "Unknown code.", "Not enough cash: the monthly card costs 300. Buy cash?" and "You are VIP now.". Only the path to the label moves. The same holds for the state checks after each step: the SignedDays count, the cash amounts of 200 and 100, and the "Active" VIP state. If any of those start failing, the restructure has changed behaviour and not just layout. The test should then flag that, not be adjusted.

Many dialog taps sit inside longer GameRun.Run sequences, chained with other taps and waits. If I miss one inside a chain, the failure shows up later at some unrelated assertion. So I need to find every occurrence, not just the ones inside Assert calls. That includes the ConfirmBoxCtrl/yesBtn tap in the VIP purchase, which sits at the end of a long sequence. The redeem test dismisses the tip box twice. Each dismissal has to hit the real okBtn, or the next "type" or tap lands on a covered control.

The same renaming applies to the army tests, where the training tip and the full-queue and cancel confirms are used. It applies to the government tests, where rename and market tips are used. It applies to the league tests too, for the join, create and multi-PVE tips. The test helper and the dialog prefabs or controllers probably change alongside this. I still need to check that the "panel" child is really named "panel" in both prefabs, and that the controllers set the message text under that child. Any other suites that touch these dialogs need a look as well.

What the tests should pin down is this: each tip and confirm text is readable at its panel-level path, and okBtn, yesBtn and noBtn under "panel" are the controls that really close or answer the dialog. The next action in each flow should proceed exactly as before. The server-side effects should stay the same: cash after redeem and VIP purchase, signed days, and VIP being active with its confirm button disabled.